The test suite exercises devices and communication, but it cannot check screens. Forms and controls keep their child controls in private fields. Message dialogs open modally and block the test thread until someone clicks them. Screen tests should be able to do three things: read those inner controls, press their buttons, and answer a modal dialog automatically. That way drawing and threshold screens can be verified without a person at the keyboard.

Today the shared test helper class only has a polling wait, WaitUntil, which sleeps in 20 ms steps. Designer-generated members like lblMessage, gbtnOK or pboxHeatImage are non-public, so tests cannot reach them. I'll add a generic accessor that looks up a field by name. It should walk the type and its base types, because GetField with NonPublic does not return private fields declared on a base class. It should throw MissingFieldException if no level has the field, so a renamed control fails loudly instead of returning null. A click helper can build on it: fetch the Button and call PerformClick, which is closer to a real click than invoking the handler.

For modal dialogs, the test thread sits inside ShowDialog's message loop. A WinForms Timer started beforehand still ticks there. On each tick it looks in Application.OpenForms for a visible form of the wanted type, then stops and disposes itself before running the action, so it fires only once. The visibility check avoids acting on a form that isn't shown yet. A screen test that reads lblMessage and clicks gbtnOK on MessageDialog should pin this down.